The overrides of ConvertTo and ConvertFrom disagree about the default for the optional MyUnitsType argument. Some use cDisplayUnit.eType.None, others UnitDefault or Automatic. A call that leaves the argument out can therefore get a different unit type depending on the declared type of the reference. cStructureSize should use the same default as the rest of the hierarchy, so omitted arguments behave predictably.

In cStructureSize, both ConvertTo and ConvertFrom declare MyUnitsType with a default of cDisplayUnit.eType.None, then pass it straight to MyBase. In VB the optional default is baked in at the call site from whichever declaration the compiler resolves. So a caller holding a cStructureSize reference gets None, while a caller holding a base or sibling reference may get UnitDefault or Automatic. Those are the values cValueDbl and one other class currently use. The same omitted argument can reach the shared base logic with different meanings.

I'm standardising every override on Nothing, which for an enum is its zero value. Picking one of the named members would mean deciding which one is right and hoping it matches the base declaration. I still need to check the root declaration and any overrides I haven't touched, so they all agree on Nothing. I also need to confirm that the base logic treats the zero value of eType as "no explicit units". The bodies don't change; they still forward to MyBase. A test should call ConvertTo and ConvertFrom without MyUnitsType, through both a cStructureSize reference and a base-typed reference, and check that the results match.